The swamp monster that lobs a mushroom (MonsterSwamp4, prefab "Enemy/13") has no battle test. It should burst where the hero stood, deal damage, then poison the hero for 20% of 500 health over two seconds. Without a test, regressions in the burst or the poison ticks go unnoticed.

The battle tests in this file place units with Hero<> and Enemy<> and advance time with Run. I can use the same pattern here. I put a SwordHero at (-1, -1) with ai off so it stays still and does not strike back. I put MonsterSwamp4 at (2.5, -1) so the hero is within its lob range. I do not know exactly when the mushroom lands, so I poll in 0.02 s steps, up to 100 times, until curHealth drops. That first drop is the burst, and I record it as the new baseline.

Then I pin the poison. I expect 50 per second, which is 20% of 500 spread over 2 s. After 1.1 s, health should be exactly 50 below the post-burst value. The extra 0.1 s keeps the check clear of the tick boundary. After another second it should be 100 below. Assert.Equal on floats is fine as long as the ticks are whole amounts.

Because the hero never moves, this test only shows that the mushroom bursts on the hero's position. It does not show the burst staying at the old spot if the hero walks away.